The formula classes refer to the interface and the global parameters by fully qualified paths, and those paths differ from class to class (ESPIRIT.CALCULO, ESPIRIT, ZALBENO.CALCULO.FORMULAS). Since the namespaces are being consolidated, these hard-coded paths break or drift. CLS_RENBERO should resolve I_FORMULARIO and gPARAMS02 the same way its sibling formula classes do.

In CLS_RENBERO, the class implements LORVAVEX.ESPIRIT.CALCULO.I_FORMULARIO. The sibling classes implement the interface under other paths, such as LORVAVEX.ESPIRIT.I_FORMULARIO and CALCULO.FORMULAS.I_FORMULARIO. The minimum wage is read as LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02.SalarioMinimoDf. Code is moving into LORVAVEX.ESPIRIT.CALCULO.FORMULAS, so a hard-coded namespace prefix ties the class to one location. It can point at a different or stale interface. I could change each path to the new full path, but that repeats the fragility. Using the short names and letting the file's Imports and the project's own namespace resolve them keeps every formula class consistent.

SalarioMinimo feeds the SDI3SMG comparison, which holds 25 minimum wages, so it has to come from the same gPARAMS02 instance as before. If it resolved to a different module, IVST and cv would silently use the wrong base. The short names still need a check that they resolve to exactly one I_FORMULARIO and one gPARAMS02 with no ambiguity. A test should confirm that CLS_RENBERO still satisfies the interface its caller dispatches through and reads the configured SalarioMinimoDf.